In the leaderboard screen view, the method that shows the next player to beat keeps that player in a local named `hit`. The name hides what it is and makes the avatar and points-remaining logic hard to follow. I want the local to say plainly that it is the player with the higher score. Behaviour must not change.

The method turns on `leaderBoardHolder` and reads `presentation.playerWithHigherScore` into a local called `hit`. It then uses that local twice. First it takes `hit.avatar` as the main texture of a freshly built `UITexture` material. Then it takes `hit.score` minus `scoreModel.score` to fill `playerScoreLabel` with the points still needed. The name `hit` is probably left over from some raycast or lookup idiom, and it is unclear why it was chosen. It says nothing about the value, so a reader has to look back at the assignment to learn what it is.

I will rename the local to `playerWithHigherScore`, matching the property it comes from. I am not dropping the local in favour of reading `presentation.playerWithHigherScore` at each use. Keeping one read avoids fetching the property several times and keeps the lines short. This is a pure rename inside a single method, so nothing else in the project needs to change. No new test is needed beyond confirming that the avatar and the remaining-points label still come out the same.